When the pharaoh boss turns into Apophis at half health, the screen is supposed to give a short white blink and then fade back to normal. Today the screen ends up stuck opaque black after the blink. The transformation should leave the view clear once the flash fades out. A regression test on the boss fight should catch it.

The pharaoh phase change fires a white flash through CameraFlash. Its CameraFadeHandler tweens only the alpha of bg_flash toward `to`. Then, after `timer` seconds, a Go.Wait callback resets the color to opaque black so that a white flash turns black for the next fade. That reset hardcodes alpha 1. So a fade whose target is transparent ends with a fully black overlay covering the screen. I could drop the reset entirely, but the comment says the black color is wanted for later fades. The smaller fix is to keep resetting the RGB to black while using `to` as the alpha. That leaves a fade-out invisible and a fade-in opaque, as before. I'll update the summary comment to say the color is reset to black at alpha `to`. Other callers that fade to 1 should behave the same; the rest probably need a quick look.

For the test, PharaohBecomesApophisAtHalfHealthAndOnlyThenRoars builds a CameraFlash with a bg_flash tk2dSprite child before the scene starts. After HP drops and 0.5 seconds pass, it asserts the overlay alpha is 0 alongside the Apophis name check. I'll also extend the comment above the test to mention the white blink that fades away.